The funds resonance panel subscribes to the data center's overnight notification when it is constructed and never unsubscribes. A panel that has left the screen stays referenced and keeps reacting to every rollover, which leaks memory and does work no one sees. The panel should listen only while it is shown. When it comes back after a rollover, it should still show the correct trading day.

Today the constructor attaches DataCenterContext_Overnight to DataCenterContext.Overnight, and nothing ever detaches it. DataCenterContext is probably long-lived, so it holds on to every panel instance for the life of the application, and the handler keeps firing after the panel is gone. The fix is to tie the subscription to the visual tree. I unsubscribe in an Unloaded handler and subscribe in ReviewPlatePlanel_Loaded. Loaded can fire many times, so I remove the handler before adding it, which keeps it from being attached twice. I attach the Unloaded handler in the constructor with the same remove-then-add pattern. IDisposable would also work, but nothing here shows anyone calling Dispose, and the control's own lifecycle events already exist.

The cost is that a rollover that happens while the panel is unloaded goes unheard. On every load after the first, outside the _isFirstLoad block, I call InitWzDay again so the date is re-read. The first load calls it at the end of that block. A test should check three things. Repeated load and unload cycles leave exactly one subscription while the panel is loaded, and none after it unloads. An unloaded panel can be garbage-collected. Reloading after an overnight event shows the new day.